Customers come in several concrete kinds (Cliente, ClienteRetail, ClienteFinalRetail and so on), but the data layer only knows one table per class. So a retail customer cannot be stored with the other customers or read back as its real type, and asking for all customers misses or mistypes rows. I want one class hierarchy to share its root's table. Each row should come back as the right subclass, and queries for a subclass should return only its kind. Reads should be able to share already-loaded instances, and an entity's list properties should be loadable on demand.

Right now every entry point in AccesoDatos builds its SQL from the class name. GetAll, CargarPorID, Save, Delete and ColumnasMapeadas all use the type's Name as the table. Cargar creates instances of exactly the type it was asked for and records them in the identity dictionary under that type. GetObjectByID and GetAll each start a fresh dictionary, so two reads never share instances. A ClienteRetail would need its own table, and a query for Cliente could never return a ClienteRetail. That breaks the customer hierarchy the entities now define.

I want single-table inheritance. I'll add a small Raiz helper that walks up BaseType while the base is a non-abstract Entity, and a public Tabla that returns the root's name. Stopping at abstract bases keeps classes that derive from something like DescriptionableEntity on their own tables. That only holds if those bases and Entity itself are abstract, which I need to confirm. The root table gets a Clase column naming the concrete class. I considered one table per subclass with joins, but the convention of one row per entity with columns per property fits a shared table much better. ColumnasMapeadas already drops properties with no column, so subclass-only fields just need columns in the root table. The schema probably needs those columns plus Clase, and schema.sql and seed.sql still need a look.

Reading has to resolve the type per row. When the result has a Clase column, I look the name up in the requested type's assembly and namespace. If the name doesn't resolve, I fall back to the requested type so an odd value doesn't crash the read. This means subclasses must live in that same namespace. The column map has to move inside the row loop because it now depends on the row's class. The identity key uses Raiz, so the same ID read as Cliente and as ClienteRetail gives the same instance. Querying a subclass must not return its siblings or its parent, so FiltroClase builds a Clase IN (...) list of the type and its non-abstract descendants. It returns nothing when the type is its own root, so the root query stays unfiltered. GetAll ANDs this filter with any caller condition, wrapping that condition in parentheses so an OR inside it can't escape.

Save writes Clase whenever the table has that column, so new subclass rows record what they are. I'm also quoting column names in INSERT and UPDATE. This matches the quoted column in the collection query and probably guards against names that collide with SQL words. Delete just switches to Tabla.

For the façade I need a shared context. GetObjectByID takes an optional dictionary and a new GetAll overload takes one as its first parameter, and null still means a fresh one. The façade can then pass its QueryHelper's dictionary, or null when no tracking is wanted. Collections need loading too. CargarColeccion takes an entity and a List<X> property, finds the first property on X whose type is assignable from the entity's runtime type, and selects the X rows whose matching ID column equals the entity's ID, with X's class filter applied. It then sets the list on the entity. If no back-reference exists, the list is left empty. If X has two such references, the first one wins, which is a known ambiguity.

Tests should save a ClienteFinalRetail and check that the row lands in the Cliente table with the right Clase. GetAll<Cliente> should return instances of their concrete types, and GetAll<ClienteRetail> should exclude plain Cliente rows. Two reads through one context should give the identical object, while a null context should give separate ones. A caller condition containing OR should still be restricted by class. CargarColeccion should fill the list from the back-reference and leave it empty when there is none.